When a ball's path this frame crosses the 0.6 radius circle around a player who stops it, the ball sometimes ends up on the far side of that circle, past the player. It should stop at the crossing where the path first enters the circle, on the side it comes from.

When interceptor.shockCount is 0, the code intersects the segment from coords.Coords2d to _physicCoords.Coords2d with a 0.6 circle around interceptor.coords. When there are two crossings, it picks one by distance to the interceptor. Both crossings lie on the circle, so those distances are equal apart from rounding, and the choice between them is arbitrary. This lets the ball land on the exit side. The right measure is distance from the segment start, coords.Coords2d. The nearer crossing is where the path enters the circle, so the comparison has to keep the smaller distance, not the larger.

The single-intersection branch and the empty case stay as they are. calcDistanceToCompare is probably squared distance, which is fine for ordering. A test should fire a ball straight through an interceptor from each side and check that it stops on the near edge, about 0.6 from the player toward the shot's origin.